Deleting a mapping state or an adaptor group row currently happens fire-and-forget. Callers continue before the row is actually gone, and any failure is lost or crashes the process. Deletions should complete, and surface errors, before the caller moves on.

DeleteState and DeleteAdaptor are declared async void and await DeleteRowAsync on tpdbMappingStates and tpdbMappingGroups. The comment in DeleteState even says callers go on without waiting. So whatever runs next may still see the row in the table, and nothing orders it against the deletion. An exception from DeleteRowAsync cannot be caught by the caller, because async void has no task to observe. It goes to the synchronization context or crashes the process.

The cleaner fix would be to return Task and await it all the way up, but that would ripple into every caller in this helper, and those callers are probably synchronous. I'm keeping the signatures void and blocking with GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. The risk is deadlock if a caller holds a single-threaded synchronization context and DeleteRowAsync captures it. That still needs a look. I'll rewrite the comment to match. A test should check that the row is gone when each method returns, and that a failing delete throws to the caller.